In the voice upload completion handling, the local names are hard to read. One is a type-derived name, `uELinkVoice`, and the other is a generic `text` for the link string sent to chat. Rename them so the handler reads clearly for whoever maintains the chat voice flow. Behaviour must not change at all.

The handler in VoiceItem sets the state to NORMAL and, when an owner exists, creates a voice link item via UEEditItemBase.CreateItem(UEEditItemType.Voice). It fills in filePath and duration, calls CreateContent, and takes its text. It then sends that text either as a private message (when chatMan.IsFriendMsg is true for the owner's playerID) or to the owner's channel. The logic is fine. The problem is only naming: `uELinkVoice` is just a lowercased type name, and `text` says nothing about what the string is. I'll rename them to `voiceLink` and `linkText`.

This is a pure local rename inside one method, so nothing outside it needs to change. Both variables are method locals and can't be referenced from other code. I'm keeping the cast, the null checks, the log message and the argument order of SendPrivateMsg and SendMsg exactly as they are, and I'm not restructuring the branches. No test needs new assertions. Any existing check that an upload callback sends the link text to the right destination (private vs channel) should still pass unchanged, and the code needs to compile.